Pinned notes in the notepad list don't come first. A note with Top = 1 shows up below newer unpinned notes, so pinning does nothing visible. Pinned notes should lead the list, and after unpinning a note it should go back to its normal position.

Right now GetAllByPage on the notepad service ignores the Top flag when ordering. The existing test even depends on that. It adds "月底盘点" with Top = 1 and then "联系司机" unpinned, and it reads the pinned note from index 1, behind the newer note. That fits a list sorted only by recency, probably newest first. So the pin is stored, and GetDetail reports it, but the list never uses it. The fix belongs in the list query: sort by Top descending first, then by the existing order. The per-page data should not be re-sorted afterwards, because that would break ordering across pages.

The test should pin down both directions. With the pin set, the pinned note comes back at index 0. After CancelTop succeeds and GetDetail shows Top = 0, the same id should drop back to index 1 behind the newer note. That proves the unpinned fallback order is unchanged.